When a user types an apostrophe into a property's lot number or title, or into an acquisition or received description, the value that ends up in the database has the apostrophe doubled. A title such as "Kg O'Brien" is saved as "Kg O''Brien". Searching by property for "O'Brien" then finds nothing, and reports show the wrong text. Each of these fields should store exactly what the user typed. Existing test coverage should also show that a doubled value from the forms comes back as a single apostrophe, both when read and when searched.

The data-access methods AddNew_Property, AddNew_Acquisetion and AddNew_DisposalReceived build OleDb commands with positional parameters. The strings are bound as values and never spliced into the SQL text. The forms that call them, frmProperty and frmAcquisetionPrice, still double single quotes before passing the text, as if they were writing a quoted SQL literal. Since the value is bound as a parameter, the doubling is stored as-is. So "O'Brien" becomes "O''Brien" in the table, and any later lookup or search against the real text misses it.

There are two ways to fix this. I could stop the forms from doubling, or I could undo the doubling where the value reaches the parameterised insert. The forms may rely on the escaped value elsewhere, and I would need to check that before touching them. Undoing it inside the three insert methods, with a Replace of "''" by "'", keeps the repair right at the point where the mismatch happens. It also covers every caller of those methods. For the property insert I will apply this only to lotNo and title, because those are the fields frmProperty doubles. For the two price inserts it applies to the description. I will write a short comment on each method explaining why the replacement is there, so nobody removes it as pointless.

One edge case matters. A caller that passes two apostrophes in a row without the form's doubling gets one stored, since the replacement cannot tell that apart from the form's escaping. That case is rare in lot numbers, titles and descriptions, so I accept it. Values with no apostrophes pass through unchanged. A value that reaches these methods without being doubled first also stays correct, because a lone apostrophe has nothing to collapse. Other string fields on Property, such as address or mukim, are left as they are, and whether frmProperty escapes those too still needs a look.

In this test file I will extend the property test. It adds a third property whose lot number is "PT 7''A" and whose title is "HSD 88012 Kg O''Brien", passed the way the form would send them. Get_Property must return the title with a single apostrophe. Search_Agreement_By_Property with "7'A" and "O'Brien" must find exactly one agreement, and its LotNo must be "PT 7'A". That proves the stored text is searchable by what the user really typed. Because this extra property is added before property 1 is deleted, the expected count after the delete goes from 1 to 2.

In the disposal test, the acquisition and received descriptions change to "Owner''s acquisition price" and "Owner''s rights revoked". Get_Acquisetion_Desc must return "Owner's acquisition price". For the received row I will fetch the DisposalReceivedRow once, then check both its TotalAmt of 2000 and its DisposalRDesc of "Owner's rights revoked". The old test only checked the amount, so a doubled description would have slipped through.

These assertions pin down the stored value itself, through the same read paths the application uses. They do not just check that the insert reported success. Tying the search assertion to a single result also guards against the new property matching more than intended.